The admin console's settings checks take the camera's image capture mode from a generic capture-mode property instead of the JPEG/H.264 capture-mode property that describes the stream configuration. The per-stream H.264 checks can then judge bandwidth, priority, framerate, smart coding and JPEG-only limits against the wrong mode. A stream might be accepted or corrected wrongly, for example when a mode such as Image8MegaPixel_30fps should make a stream JPEG only. Every check that depends on capture mode, in this file and in the other settings checks, should read the same JPEG/H.264 capture mode.

In this file, each per-stream H.264 check for streams 2, 3 and 4 reads its own slots from objList (VideoMode, H264BandwidthMin, H264TransmissionPriority, H264Bandwidth). The capture mode, though, comes from the shared DeviceProperty.ImageCaptureMode slot. The smart-coding check near the end does the same into capMode. The result drives the switches that decide which modes are JPEG only. Stream 2, for instance, tests for eImageCaptureMode.Image8MegaPixel_30fps. The channel 1 path has no JPEG-only restriction, so there every mode goes on to the parameter check.

The capture mode these checks care about belongs to the JPEG/H.264 configuration, which is DeviceProperty.JpegH264ImageCaptureMode. If the two slots can hold different values, or the generic one is not kept current, these switches pick the wrong branch. That is probably the root of the wrong corrections. The same pattern shows up in the image-correction check (SD_WDR and related), in the resolution logic that compares the current and previous mode, in the JPEG quality and framerate checks, and in the capture-mode interval checks. A fix in this file alone would leave the checks disagreeing with one another.

I could keep the two slots in sync by copying one into the other before the checks run. That adds an ordering dependency, and the JPEG quality code already warns that the shared array must hold final values before it runs. I would rather every reader index the JpegH264ImageCaptureMode slot directly, so there is one source of truth. That includes the m_PropertyBeforeValue reads that decide whether resolutions get reset. The channel 1 camera title, camera ID and H.264 port properties are being brought to the unsuffixed names in the property list at the same time. That list is worth a second look: H264UnicastAudioPort1 is now listed twice, once in the group and once under the audio-port workaround. Anything else that reads ImageCaptureMode for this purpose still needs a search.

On edge cases, these reads unbox directly. If the JpegH264ImageCaptureMode slot holds null, or a boxed value of another type, the cast throws NullReferenceException or InvalidCastException respectively before any check runs. One reader casts to int, the others to the enum, so the slot must hold a value that works for both. The resolution logic treats Unknown as "not read or set" and passes, so an unpopulated slot needs to stay Unknown and not become an arbitrary value. Modes that fall outside a switch with no default leave values such as H264Framerate2 unchanged, and that should stay as it is.

A test should set JpegH264ImageCaptureMode to Image8MegaPixel_30fps and ImageCaptureMode to something else. It should then confirm that stream 2 is treated as JPEG only, that the stream 3 and 4 switches follow the JPEG/H.264 mode, and that the smart-coding check uses that mode. A second test should change only the JPEG/H.264 mode between the before and current arrays, and confirm that resolutions are reset only then.